Opening the annotations for a user who belongs to none of the user groups that have a colour defined fails. The same happens for an annotation whose groups carry no colour. The page should still open, with no group colour applied in either case. It matters because such users and annotations are common.

The annotations action projects each annotation into a model. For the group it takes the first of the annotation's UserGroups whose Id is in coloredUserGroups and reads its Id. When no group matches, FirstOrDefault returns null and reading Id throws a NullReferenceException. The same thing happens for CurrentUserGroupId. The code checks that currentUserGroups is non-null and non-empty, but it never checks that one of those groups is coloured. So a user with groups but no coloured one makes the whole action fail.

I want 0 as the "no coloured group" value in both places. I fall back to a fresh CmsUserGroup, whose default Id is probably 0, rather than switching to a nullable id. That keeps the model types as they are and leaves the view's handling of the ids unchanged. I should check that the view treats 0 as "no colour". If currentUserGroups is empty or null, the existing guard already skips the assignment. A database test should pin this down: create a group with no colour, put a user in it, and assert that the annotation action returns a model with CurrentUserGroupId 0 instead of throwing.